The main menu tutorial's hint can be tapped to mark its step done, and it offers a skip that stops the tutorial for good. Both should go. A step should end only when the player moves on from its page, so nobody dismisses the walkthrough before seeing where it leads.

Today a step in GuiTutorial can end two ways besides a page change. OnTutorialStepDone, which does nothing when m_shown_step is -1, calls NextStep and then hides the hint with ShowStep(-1). OnTutorialSkip clears s_show, calls SaveState and hides the hint, so the tutorial never comes back. I only want steps to advance through the page-change path, so I will delete both handlers rather than disable them inside their bodies. Empty stubs would leave dead entry points in place, and anything still bound to them would silently do nothing.

Both methods are public virtual, so other code probably calls or overrides them. The hint's tap handler and any skip button or UI event wired to these names need a look and must be unhooked, since those wiring files do not change along with this class. The class summary should stop promising that a tap on the hint finishes a step. A test should show that a step advances and is saved only when the active page changes away from the step's page, and that tapping the hint leaves the step as it is.